The display rotator handler treats any event with an Invalid orientation as the start or progress of a rotation, even when the rotator reports an abnormal stop. These stops should end the turn and not be taken as a rotation starting.

Right now DisplayRotator_DataUpdated enters the "rotate start" branch whenever RotatingState is false and e.Orientation is DisplayRotatorOrientation.Invalid. Only after RotatingState is set, past 86 degrees of travel, do further Invalid events fall through to the stop branches. That leaves a gap. An abnormal stop also comes in with Orientation Invalid, so before the 86-degree threshold it gets swallowed as a start or in-progress event. It can even capture a reference angle, and the stop is never handled.

The status on the event tells the two cases apart. Valid start and progress events carry a status at or above DisplayRotatorStatus.Pending, so I add e.Status >= Pending to the start condition. Anything below Pending falls through to the stop branches, whatever the travel. This relies on the enum's ordering putting the abnormal statuses below Pending, which I still need to check in the enum definition. I also need to confirm the stop branches handle a stop that arrives with RotatingState still false. Tests should cover an abnormal-status Invalid event early in a turn reaching the stop path, and normal Pending-or-higher events still starting a turn.